Tests that drive the app through the test host have no short way to start as a signed-in user. Each test would have to create an account from an access code, replace the issued password, and then work the LoginPage by hand before it reaches the page it is actually testing. It would also have to poll the screen on its own until the expected text appears. Tests need one call that gives a fresh user of a given access code, signed in and sitting on that role's start page with nothing in the way, so tests can concentrate on the behaviour under test.

Today TestApp gives a test Do for host commands, Screen for the current screen text, and Page. Nothing waits for the screen to change. Since the UI updates asynchronously, any test that types and taps has to write its own polling loop. I'll add a wait helper that re-reads Screen every 100 ms until the text shows up or 30 seconds pass. It then asserts with Assert.Contains so a failure prints the last screen, and it returns the screen so the caller can inspect it further.

To sign in, a test needs a real account. I could drive the registration pages through the UI, but that is slow and would make every test depend on those pages. Instead I'll call the ApiServer endpoints directly over HttpClient, using ApiServer.Server.BaseUrl(Server). Account/Update_UserDetails registers the user against the access code, with the RoleID looked up from Store.AccessCodes. common/UpdateUserPassword then replaces the issued password, whose old value comes from Store.ByName. Each call asserts ErrorCode is 0 and shows ErrorMessage on failure, then returns Data. The login itself does go through the LoginPage, as a user would, because that is the flow tests care about. It assumes field 1 is the user name, field 2 the password and control 6 the sign-in button; I should check these indices against the LoginPage's screen output. The password defaults to "Hive2099x", which should satisfy whatever password rules the server enforces.

After login the app probably opens the menu first. The two-step prompt, ConfirmPopupWithCheckBox, may or may not appear, so I dismiss it with BtnN only when the screen shows it. Then I go back to close the menu and wait for the role's start page: 20 maps to AdministratorPage, 40 to SwarmPage, and anything else to HomePage. A test should pin down that each of those roles really lands on its own page.